In the path serializer for the RF terminal multi-channel connection, the local variable names are vague. One is `obj`, for whatever the base serializer returns. Another is `valToSer`, for the combined Asset string. A reader has to work out from context what each one holds. Please rename them so the serialization code reads clearly. Serialized output and behaviour must not change.

The method asks `base.SerializeObject` for the path and stores the result in `obj`. If that result is not null, it casts it to an `XmlNode`. When `CheckToSerialize` approves `TerminatorAsset`, the method builds `valToSer`. That value is the existing Asset attribute value, a comma, and the module's `TerminatorAsset`, or only `TerminatorAsset` when no Asset attribute exists. The method then either overwrites the attribute or adds it through `AddAttribute`. The logic is fine. The names are the problem: `obj` hides that this is the serializer's result, and `valToSer` hides that this is the Asset attribute's new value. I'll rename them to `serialized` and `assetValue`.

This is a rename only, so I'm keeping every condition, cast and the order of the attribute value as it is. That includes the doubled ternary and the repeated `as RfTerminalMultiChannelConnection` casts. I could restructure those, but any restructuring would be a behaviour risk on a cleanup pass. Both variables are locals confined to this method, so no other code needs updating. The existing serialization tests should still pass unchanged. They need to cover the combined "Asset,TerminatorAsset" output when the attribute already exists, and the plain TerminatorAsset output when it doesn't.